The video tab's enhancement dropdown offers "Upscale to ..." options (1080p, 2K, 4K, 8K, some with a model and a 2x or 4x tier in the label). Picking one and pressing the convert button does not upscale anything. Only frame interpolation works. Users want the upscale options to process every queued video in order. While it runs, they want to see the current phase, a percentage and a rough remaining size. They want the same button to cancel the run, each finished file recorded in conversion history, and a summary at the end.

Right now the enhancement path in this view only leads to ProcessFrameInterpolationAsync, which handles index 1 of cbEnhancementType and uses a second click as its own cancel. The "Upscale to ..." entries have no handler that works through videoFiles. I am adding ProcessEnhancementAsync as the single entry point. It sends index 1 straight to interpolation before anything else, so that flow keeps its own cancel handling. Everything else goes through the upscale batch.

The missing piece is a batch loop that uses the upscaler modules. UpscaleProcessor and UniversalVideoProcessor now provide a clean surface for the flow: an availability check, label parsing into model and tier, session factories, UpscaleVideoAsync with percent and phase progress, a source probe, and a finalize step. First the method checks that there are files and that the selection is a string starting with "Upscale to ". Then it checks feature access through the existing policy and shows the upgrade popup if access is refused. Then it checks that models are installed. targetResolution is still derived from the label, 8K first and 1080p last. It gets passed along, but the service sizes output by tier.

For sessions, I create them once before the loop when the label contains a model selection, marked by (, [ or {. For "esrgan-real" that is the Quality entry. Otherwise it is the Fast cache, which UpscaleVideoAsync fills per tier. Creating a session for every file would reload the ONNX model each time. Both are disposed after the loop, together with _upscaleCts. I set _upscaleCts to null afterwards so a stale Cancel does nothing.

For output paths I copy the three-way logic from ProcessConvertAsync: replace the original, use a custom directory with a fallback to GetSafeOutputPath, or use the smart output folder. Then GetUniqueOutputPath applies unless the original is being replaced. When the original is replaced, the output path equals the input path. UpscaleProcessor writes to a pending path beside the file, and FinalizeOutputFileAsync moves that file over the original and reports whether a non-empty output exists. So I only record history and count a success when that step returns true and the file exists. If the user cancels the save prompt, the whole batch stops. If a path cannot be resolved, the file goes on the failed list and is removed, so the loop keeps moving.

Progress runs through two Progress<T> instances. The phase handler stores currentPhase, and the percent handler shows it next to the rounded percent and an estimated remaining size. That size scales the remaining batch bytes by what is left of the current file. It is a rough figure, and remainingBatchBytes drops by the size of each file that reaches the upscale call, in a finally block, clamped at zero. If the duration probe fails, OutputDurationSeconds stays 0 and the file still counts as done. OperationCanceledException breaks out of the loop. Other exceptions mark the file as failed. A click during a run cancels the token and resets the button. The final status first checks the token, so a cancel reads as canceled. Otherwise it reports processed out of total, with the failed count when there are failures. At the end the list is cleared and the UI is reset.

Tests should cover these points. Index 1 never reaches the upscale code. An empty list or a non-"Upscale to " selection only sets the status message. A failing UpscaleVideoAsync adds to the failed count without stopping later files. Canceling mid-batch gives the canceled status and disposes the sessions. With replace-original on, the original file ends up replaced and no pending file is left behind. The history entry carries OperationType "Upscale" and the same extension on both sides.